In FocusOnSelectedScrollrect, the variable that holds the normalized vertical scroll target is called `index`. That reads like a sibling index, not a 0–1 scroll position. The name should say what the value is, so that the easing logic is easy to follow and hard to misuse. Scroll behaviour should not change.

The code takes the selected item's `siblingIndex`, adds 0.5 plus a tenth of the sibling index for spacing, and multiplies by `rowHeight`. It divides that by `contentRect.rect.height`, clamps it to 0–1 and subtracts it from 1. The result is the normalized y that `scrollRect.normalizedPosition` eases toward through `Vector2.Lerp` with `Time.deltaTime * 10f`. Calling that value `index` puts it right next to `siblingIndex`, and it is easy to read it as an item number. I'm renaming it to `targetPosition`, which matches the comments about "the target" and how the ease approaches it.

This is a pure rename. The arithmetic, the clamp, the x component and the lerp rate all stay as they are, so no edge case moves. The variable is local, so only its declaration and its one use in the Lerp need updating. A test only needs to confirm the normalized position still converges on the same target for a given sibling index.